Disposing a camera twice, or calling it after disposal, currently frees the same native device memory a second time, because the released pointer is kept. Once a camera is disposed it should hold no device, so repeated Dispose and later calls find nothing to act on.

Both release paths in this class take m_camera, and if it is set they call NativeMethods.DestroyCameraDevice and then NativeMethods.Delete with 1128ul. Afterward they leave m_camera pointing at freed memory. The doc comment on ReleaseDevice already admits that a second call would free the same pointer again. The cause is just the missing reset. The fix is to set m_camera to null right after Delete in both places, and to update the comment to match. The destroy-then-delete order stays as it is. I am not adding a separate disposed flag, because the existing null check already serves as that guard once the field is cleared.

Other members that read m_camera probably depend on the same null check. Connect, for example, should then report failure instead of touching freed memory, and that still needs a look. The test should dispose the camera and assert that GetInstance() returns null. It should then dispose again, and check that Connect returns false and that the listener's Connects count does not increase.